The merge code in the sort library refers to its helper types by names that are inconsistent or say little: a priority queue called SpeedyQueue, a bucket type whose name hides that it is only a handle, callers that create the merger under another name (PushSorter), and a callback delegate parameter typed as bk. This makes the code hard to read and keeps callers out of step with the merger's own name. The wanted outcome is clear, consistent naming that leaves merge behaviour exactly as it is.

The merger class already calls itself MergeEnumerator in its own constructors. It keeps its sources in a SpeedyQueue keyed on T, with a Wrapper per source, and a source is a Bucket<T>. Yet BucketPool creates it as PushSorter<T> in two places: the merge to cache buckets and the batch merge. The enumerator callback delegate takes its handler as bk<T>. So a reader has to work out that a queue, a bucket reference, a merger and an external sorter each go by a name that either says nothing or differs from one file to the next.

I am going to rename rather than restructure. The queue type becomes PriorityQueue<T, Wrapper>, with the same constructor arguments (comparer, count, reverse). The bucket parameters in ImportBuckets, ImportOne, the enumerator-taking constructor and Wrapper become BucketHandle<T>. The callback's handler parameter becomes ExternalSorter<T>. BucketPool then creates MergeEnumerator<T> directly with the same arguments and adds a using for WelreRio.Sort so the name resolves. I am not changing how the queue orders buckets, how reverse or distinct work, or the disposal flags. Keeping it a pure rename keeps the review small. It also keeps behaviour changes apart from naming.

The renamed types are declared elsewhere, so their definitions, and every other file that names the old types, have to change along with this one. I still need to check that nothing else constructs the merger under the old name. Tests should pin behaviour rather than names: merging several buckets gives one ordered stream, reverse gives the reverse order, and with duplicate removal each value comes out once, while the batch loop still stops when the merger is empty.